In `datumChanged` of `DRAROVEL_CSProjLandsat`, the local alias of the current object has an unclear, noisy name made of leading underscores. That makes the Simpson-weighted series accumulation harder to read and review. Rename it to a plain, readable name. Calculation results must not change in any way.

Right now `datumChanged` stores `this` in a local named `____self` and calls `accumulateSeries` through it. There are four calls in all: one with weight 1 at 0, one with weight 1 at 90, and one in each of two do-while loops. One loop steps `alf` by 18 from 9 up to 81.0001 with weight 4. The other steps from 18 up to 72.0001 with weight 2. The four leading underscores carry no meaning and make the loop hard to scan. I'm renaming the local to `self`, which is a legal C# identifier. I'm keeping the alias rather than switching to bare `this` calls, so the change stays a pure rename and the method's structure stays the same.

The only risk is a clash. `self` must not already exist as a field, parameter or other local in this method, and I still need to check that. The loop bounds, weights, the `RuntimeGuard.IsActive(8384)` branch and the later scaling divisions stay exactly as they are. Nothing outside this method should refer to a local, so no other file needs to change. Any existing test that checks the computed coefficients after a datum change should still pass with identical values.